The HUD menu's touch handlers and activity-state handlers use meaningless local names like `num`, `num2`, `num3`, `flag` and `flag2`. This makes the minimap tap mapping, the drag-zone camera panning and the visibility logic hard to follow or review. The rotation-specific axis swaps are especially confusing. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change at all. Every visibility decision, bound check, scale factor and camera call has to give exactly the same results as it does now.

Right now `OnPlayerActivityStateChangedEvent` keeps a `flag` local. It starts false and is set true only in the branch that switches to `ACTIVE_CHARACTER`. It is then used, together with the scoreboard being hidden and the state not being Sleep, to decide whether `mc_hiddenDragZoneHolder` is visible. The variable means "show the drag zone", so I'll call it `showDragZone`. In the later state method, `flag` is just `!this.mc_scoreboard.Visible`, so `scoreboardHidden` describes it exactly. That method's Inactive branch keeps its `false && ...` expressions, and the Active/OutOfBounds branch keeps passing the value straight through to each `SetVisible` call. Only the name changes in both.

The minimap touch handler is the part where naming matters most. `num` is the touch's pixel offset from the vertical centre of the stage. It feeds both the scaled value and the `CAMERA_OFFSET_V` correction, so I'll call it `verticalOffset`. There is a trap with the other two. `num2` is computed from the horizontal stage offset, but it goes into the second argument of `UpdateOriginByMapCoord`. `num3` comes from the negated vertical offset and goes into the first. If I named them after the screen axes, the call would read backwards. So I'll name them after the map coordinates they end up as: `mapX` for the first argument and `mapY` for the second. The existing comments already describe which screen axis each one comes from.

In the 90° branch, the sign flip still tests the second-argument value and negates the first. In the 180° branch, the temporary `num8` only holds the old second-argument value during the swap, so `previousMapY` fits. I have to keep the assignment order exactly the same. The swap still needs the old `mapY` after `mapY` has already been overwritten, which is why the temporary exists.

In `HiddenDragZoneTouchMoveHandler`, `num` is the 15 px inset used on both the left and right edges, so it becomes `horizontalInset`. `num2` is the 16 px inset applied only at the top, so it becomes `topInset`. The three booleans check that the touch is at or right of the left inset, at or left of the right inset, and at or below the top inset. I'll name them for those conditions and keep the `>=` and `<=` comparisons unchanged. `num3` and `num4` are per-move deltas passed as the first and second arguments of `UpdateOriginBy`, so `dx` and `dy`. At 90° the code assigns `dy` before `dx`, and the sign flip tests `dy`. I keep that order. The trailing comment names `num4` directly, so it has to say `dy` or it will point at a variable that no longer exists.

No other code file needs changing. All of these are method locals, and no signatures, fields or constants are affected. The scale factors 0.00041666668 and 0.00013333334 stay as literals. Pulling them out into named constants would be a separate, slightly larger change, and the comments already explain the 1/2400 and 1/7500 meaning.

Since this is meant to be a behaviour-neutral rename, a test should pin down the existing outputs. For the minimap tap, I'd record the two values passed to `UpdateOriginByMapCoord` for a few touch points at rotations 0, 90 and 180. That should include a 90° touch in the left half, where the flip applies. For the drag zone, I'd check touches exactly on the 15 px and 16 px inset boundaries and just outside them, and the `UpdateOriginBy` deltas at each rotation. For visibility, I'd check the drag-zone holder for Active versus Sleep with the scoreboard open and closed.